The model factory for the Händlerbund plugin refers to the generic attribute service by its fully qualified name in two places, while everything else in the file is resolved through using directives. This reads inconsistently. The wanted outcome is to tidy it up so the file matches the plugin's usual style, with no change in behaviour.

Right now HandlerbundModelFactory declares its `_genericAttributeService` field as `Nop.Services.Common.IGenericAttributeService`. The constructor parameter is written the same way. Every other dependency, such as IDateTimeHelper and IHandlerbundSyncService, goes through a using directive. The long name is only noise. The type is the same either way, so importing `Nop.Services.Common` and shortening both references to IGenericAttributeService leaves the compiled result unchanged. Dependency injection still resolves the same interface.

The edge case to check is whether adding `Nop.Services.Common` brings in a type name that clashes with something the file already uses from other imported namespaces, like Nop.Services.Helpers or Nop.Services.Configuration. If a clash turns up, the build shows it right away, and I would alias only that type. This belongs with the other small cleanups across the plugin. No new test is needed beyond the project building and the existing factory tests still passing.